The coinflip weapon fields `id2` and `quality2` have unclear names. The second one is actually a condition code: values of 5 or more mean StatTrak, and the rest is the wear level. They should be renamed `id` and `condition` everywhere they are used, so the code says what it means.

`CoinflipWeapon` stores its constructor arguments `id` and `condition` into fields called `id2` and `quality2`. That is confusing, because `quality` already means something else: in touchHandler's save loop, `itemz.WeaponsDatabase[...].quality` is the weapon's rarity, and it sits right next to `quality2`, which encodes StatTrak plus wear. I'll rename the fields to match the constructor parameters. The constructor then has to assign through `this.id` and `this.condition`, since the parameter names now shadow the fields.

This is a pure rename with no change in behaviour. In the save loop, the check `condition >= 5` still sets stattrak and subtracts 5 to get `worn`, and `id` still indexes the weapons database. Every reader has to change together or the build breaks. That includes `OfferValue` and the label code in CoinflipScript, plus the coinflip test's `Value` helper and its id-sequence assertion. The tests should keep pinning prices and saved ids to the same values as before.